When two callers trigger the same alarm at nearly the same moment, for example two sources both seeing the anchor condition, the alarm can be raised twice. Each raise logs and publishes separately, and the second one replaces the event ID. Operators then see duplicate "triggered" events for one occurrence, and acknowledgement can end up tied to the wrong event. Triggering an idle alarm from several threads at once should produce exactly one raise, meaning one log entry and one published event, however the calls interleave.

Today Trigger takes the lock only around the state check that returns early. After the lock is released, it sets `_AlarmMessageID` if empty, moves `_AlarmState` to `State.Triggered`, assigns a fresh `_AlarmEventID`, builds `_AlarmValuesString`, replaces a null `_AlarmValues`, and calls `LogAlarm` and `PublishAlarm`. The existing doc comment on the method already admits that only the check is locked. Two threads can both pass the check before either one writes `State.Triggered`, so both go through the whole raise. The result is two Guids, two log writes and two publications, and the fields race with each other as well.

The fix is to move the whole body inside the existing lock block, so the state transition and everything that depends on it happen atomically with the check. The second caller then sees the alarm already triggered and returns early. The other approach the code suggests is to move only the state assignment into the lock, right after the check, and leave logging and publishing outside. That would stop the duplicate raise, but it lets another thread see `Triggered` with a stale `_AlarmEventID` or message ID before they are set, and it lets an acknowledge interleave with a half-built raise. Holding the lock across `LogAlarm` and `PublishAlarm` does make the critical section longer and puts I/O under the lock. I still need to check that neither of those calls re-enters paths that take this same lock from another thread, or that would risk a deadlock. Since C# `lock` is re-entrant, a nested call on the same thread is fine. I will update the doc comment to describe the new guarantee.

Two existing behaviours must survive the move: a pre-set message ID, such as a no-data or direction-specific one, is kept, and the values string is built before nulls are replaced, so a null array still logs as an empty string.

For the test, I will have two tasks spin until both are ready, call Trigger on "Anchor" together, then Acknowledge, and repeat this 100 times. The test should assert exactly 100 Triggered events for "Anchor" since the mark. One round is too unlikely to hit the race, so the loop gives the interleaving a real chance to show up.